PUT requests to the OKX API from this data provider do not work. Unauthenticated and API-key PUT calls drop the request body. Authenticated endpoints get no OKX signature headers, and the Signed path sends a POST instead of a PUT. PUT calls should carry their content and be authenticated the way OKX expects.

In the PUT method, the None and ApiKey cases fall through to a single `_requestClient.PutRequest(endpoint.Uri)` call that ignores `content`, so any body is lost. ApiKey requests also carry no authentication headers. There is no case for `EndpointSecurityType.Private` at all, so it probably lands in the default branch. The Signed case calls `SignedPostRequest`, which looks like a copy from the POST method and sends the wrong verb.

I'm splitting None out so it passes `content` through unsigned. ApiKey and Private then share a branch that builds an OKX-style signature. That branch takes a UTC ISO timestamp with milliseconds and reads the body as a string, using an empty string when `content` is null. It passes both to `GenerateSignArguments` with "PUT" and `endpoint.MarketType`, then hands the headers to `PutRequest`. This mirrors how the other verbs probably sign; I should confirm that `GenerateSignArguments` has that signature. I also need to check that the `PutRequest` overloads taking content and headers exist, along with `SignedPutRequest`. Reading the body before sending should be fine for string content. Tests should check that the signed prehash uses "PUT" and the exact body, that a null body signs as empty, and that the Signed path issues a PUT.